The office-product storage-in and storage-out bill controller is hard to read and easy to break. Review and sign-off states are compared against bare numbers such as 0 and 3. Permission checks cast values that already have the right type. The out-parameter holding the record creator's id has an uninformative name, and there is a list in the save path that is never used. The aim is code whose intent is obvious, so that someone changing review, sign-off or edit/delete permissions can tell what each condition means. Every page flag must behave exactly as it does today.

The controller sets several view flags. IsCheckor is true when the current user is in CoCheckList with no CheckState or a CheckState of 0. IsSignPerson is the same test on CoSignList and SignState. On the storage-in and storage-out detail pages, isCheck and isSign are true only when the bill's CheckStateCode is not 3 and the matching per-user flag and operation right are present. Edit and Delete need the EditAll or DelAll right, and the user must be the record's creator or an admin.

Nothing here is functionally broken. The trouble is that 0 and 3 carry meaning only in someone's head. CheckState and SignState are compared to the literal 0, which C# lets you compare against any enum, so they are probably already typed as nullable enums. The natural fix is to compare against named members: CheckStateType.CheckBefore for a reviewer who has not acted yet, SignActionType.NotSigned for a signer who has not signed, and CheckStateType.CheckFailure for the bill state that hides the review and sign-off actions. Before relying on these, I need to confirm in the enum definitions that CheckBefore and NotSigned are 0 and CheckFailure is 3. If any of them differs, the meaning of the page changes. I also need to confirm that CheckState and SignState really are those enum types, or the direct comparison won't compile.

CheckStateCode is compared as an int today, so I'll cast the enum member to int there. Converting CheckStateCode to the enum instead would be the other way to go, but then the cast moves to the left-hand side of every comparison and invalid stored values would be hidden. Casting the constant is the smaller and more honest change.

The ((OperationRightType)(aRight) & ...) form is noise, because aRight is already declared as OperationRightType in every place it appears. That covers the Add flags on both list actions and the four flags on each detail action. I'll simplify to (aRight & OperationRightType.X) == OperationRightType.X and keep the comparison style; I won't switch to HasFlag. The out-parameter named sub from GetSingleRecordRight is compared to CurrentUserInfo.TypeID to decide ownership, so creatorTypeId describes what the code treats it as. It is a local name only and doesn't touch the call. In the storage-out save path, cofeeList is declared but never filled or read, so it can go.

The logic stays the same throughout. A null CheckState or SignState still counts as pending, since the HasValue short-circuit is unchanged. Admins still bypass the creator check. A bill in any state other than the one CheckFailure stands for keeps the review and sign-off buttons available to eligible users. The list and detail views read the same ViewBag keys, so nothing outside this file should need to change. The storage-in and storage-out actions get identical treatment so they don't drift apart.

A test should pin down the flag outcomes rather than the names. A pending reviewer with a null state and a pending reviewer with the not-yet-acted state both yield IsCheckor true, and a reviewer who has already acted yields false. The same holds for signers. A bill whose CheckStateCode equals the failure value gets isCheck and isSign false even for an eligible user with the right. Edit and Delete are true for the creator and for an admin, and false for anyone else holding the right. Running these against both bill types before and after the cleanup would catch any mismatch between the enum values and the old literals.